Two corner cases of the company settings tests are untested. After every payment term is deleted and the file is reopened, the default term should be a new, empty one. Saving standard prefixes before any prefix is read must keep the stored rows.

The payment-term test already saves a default, reopens the file and checks the term texts. What it never covers is an empty table. After DeleteAllPaymentTerms and a reopen, DefaultPaymentTerm should give back a fresh term, not a stale or missing one. A fresh term's GetID of -1 is probably the clearest sign of that, so I assert on it. The prefix test reopens the file after AddStandardPrefixes but first reads the prefixes and only then saves them.

The risk is different there. SaveStandardPrefixes may run right after a reopen, before anything has loaded the list. It could then write an empty list over the table. So I call it straight after Folder.Reopen and read the "Prefixes" rows with StoredPrefixes. They should still be "" and "EST". After that the existing check of the full standard list, which adds CRN, DN and PO, goes on unchanged. If either assertion fails, the settings code likely needs a guard. I still need to check the implementation.